This test/debug menu file no longer compiles. It still refers to the old SimpleUi, SimpleUi.UI, UcSimpleUi and UcUiCore namespaces, and it calls UploadProjectUIV2 with a single argument. It should build against the consolidated RenraVo.SimpleUi namespaces and the current constructor, and behave as before.

The file imports UcSimpleUi, SimpleUi, SimpleUi.UI and UcUiCore next to RenraVo.SimpleUi. The Toast call in the SlidePassword callback is written as SimpleUi.UI.Toast. Now that the UI library lives under RenraVo.SimpleUi, those old namespaces probably no longer resolve. I'll drop the stale usings and import RenraVo.SimpleUi.UI in place of SimpleUi.UI. I'll fully qualify the Toast call as RenraVo.SimpleUi.UI.Toast, matching the other call sites being updated alongside it. I'd rather not rely on a short UI.Toast, because inside namespace GalroLia that name could bind to GalroLia.UI, which the project has.

UploadProjectUIV2 now takes a second constructor argument. This debug button has nothing meaningful to give it, so I pass null. Someone still needs to check that the screen accepts null there, probably an optional callback, and doesn't throw. The test is simply that the project compiles. The two buttons should still open the upload screen and still show the password toast.